Shared test helper for the hosted Kodo service: if a test stops the service itself, or an event stops it, later tests still assume it is running and fail to connect. Tests should get a running, listening service no matter what earlier tests did.

EnsureStarted returns as soon as _service is non-null. It never checks whether the HostedService is still serving. A test can send its own stop command, or trigger an event that stops ApplicationService. After that the static field still holds the old instance, so every later test that calls Connect runs against a dead endpoint. The cached reference is not a good proxy for "running". I want to probe the thing the tests actually depend on: whether the local API port accepts a TCP connection.

So I check liveness by opening a TcpClient to 127.0.0.1 on 8741, the port set in the tests' App.config, and treat a SocketException as not listening. When the check fails, I call Stop first. That disposes any stale instance and clears the field, and it also covers the first call, when _service is null. Then I start a fresh service on its own thread. The port is hard-coded, so it has to stay in step with App.config, and I note that in the doc comment. A right after start, the port may not be open yet. The start-up path probably still needs a look to see whether it waits for the listener. A good test stops the service through the API, calls EnsureStarted, and asserts that Connect works again.